The importer tests drive 1.Load In and 2.Proceed with their own copies of the steps. Load In goes through another test class, and Proceed uses an inline Key Manager handler (Auto Detect, then Save once the info label reads "Key detection completed.") plus a Mono workaround that re-enables every open form. Other test classes are moving to one shared set of user flows. These tests should drive the same steps the same way, so a fix to how a step is driven reaches every test and the suite does not depend on another test class.

Right now `ImporterTests` loads a song by calling `LoadTests.LoadIn(p)`, so it depends on a helper that belongs to a different test class. The Proceed step in the melody-import test is written out in full. It adds a `FrmKeys` form handler that clicks `CmdKeyDetect` once, waits for `LblKeyFindInfo` to read "Key detection completed.", and then clicks `CmdOk`. Next it clicks `CmdProceed` and waits for `LblInName` to read "<Proceed> command complete.". It then checks `LblTotalMCnt` and, in a Finally, re-enables every open form because Mono leaves them disabled when `FrmKeys` hides itself. `ChordTests` and `PlayTests` each have their own version of this same sequence, both clicking Save once key-change points are listed and `CmdOk` is enabled rather than on the info label's text.

The shared `Flows` module already offers `LoadSong(file)`, which puts the file's full path into the input box and returns the status line, and a Proceed flow that also returns `LblInName`. I will call `LoadSong(p)` in both places that use `LoadTests.LoadIn`. In the first place, the test ignores the return value on purpose. Loading that song opens the importer instead of showing LoadMidi's "!" error, and the next assertion waits for `Importer.Visible`, so asserting a status line there would be wrong. In the key-detection test, the next step is `OpenImporter(p)`, so I will leave that call as a plain call too.

For Proceed, I will replace the whole block with one assertion that `Proceed()` returns "<Proceed> command complete.", and keep the check that `LblTotalMCnt` is "007". Testing the returned text keeps the failure message meaningful without the hand-built "proceed: ..." string. One thing to check is whether the shared Proceed re-enables the forms the way the old Finally did, because the tests that follow rely on that. `PlayTests` called a `Reenable()` after its Proceed, which suggests the shared flow probably handles this, but I want to confirm it. Another is whether it waits for the helper's reply as `WaitHelper` does.

Once `LoadTests.LoadIn` has no callers, it can probably be removed, but I still need to check for other users first. The test still has to show three things. Opening the song starts the importer without adding a new message (the `Ui.Seen.Count` check). Proceed reaches the complete status. The chord list is 7 measures long (2 + 4 + 1).